The event-dispatch code in the copyData namespace is full of leftovers that make it hard to read and maintain. Each handler resolves the same type from the assembly twice, builds member arrays nobody uses, and passes them to the return-value helper, which then recomputes them anyway. There are also unused locals, pointless casts inside attribute loops, redundant control aliases, and "set to null" lines at the end of methods. I want this cleaned up so the reflection dispatch is easier to follow and review. Behaviour must stay exactly the same, including which methods are invoked and how return values reach controls.

Right now, when a control has a dllName configured, each of the three event handlers loads the assembly and resolves the class into t with assembly.GetType on the "_className" key. It creates an instance from t, then resolves the very same class a second time into Gtype and calls both GetMethods and GetMembers on it. Gtype, members and methods then go to PobierzWartosciZwracane. That helper overwrites members with t.GetMembers() as its first statement and never reads it again, so the members array is dead both where it is built and where it is received.

The second GetType call uses the same assembly and the same key string, so it returns the same Type as t. I can drop Gtype, take methods from t.GetMethods(), and cut the helper's signature down to methods, obj and sender. Every call site has to change to match: the zero-parameter path, the path with configured parameters, and the sender/e paths in both of the later handlers. As far as I can tell the helper is private static and only called from these spots, but I'll search the project to make sure nothing else calls it before I change the signature.

In the headClass branches the local is also named Gtype. I'll rename it to t so every handler uses one name. Each branch declares it in its own block, and in these methods t is only declared in the sibling dllName block, so the rename can't collide with another variable. The closing lines "if(method!=null) method = null; if(Gtype!=null)Gtype = null;" at the end of the first handler's headClass branch and "if(obj!=null) obj = null;" at the end of PobierzWartosciZwracane only null out locals or a by-value parameter right before scope ends. They change nothing for the caller or the GC, so they can go.

In the XML reading code, the string locals dllName, classDllName, functionDllName and backFunctionName are declared inside the node loop. Judging by the surrounding code, the values are written straight into ht, so the locals look unused. I'll check the compiler's unused-variable warnings to confirm no later line in that block reads them. The two foreach loops over an XmlNamedNodeMap iterate as object and then cast to XmlNode. Writing foreach (XmlNode attr in ...) does the same cast implicitly, and XmlNamedNodeMap only yields XmlNode items, so the cast behaves the same. In SetDisplyDetails and GetPropertyValue, the ctrl alias and the unused name string can go, with control.GetType() used directly.

I am deliberately not fixing the behaviours the comments point out, such as the AmbiguousMatchException from GetMethod on overloads or CreateInstance failing when the class name is unknown. Those would change behaviour, and this change is meant to be purely structural. The existing throw points stay where they are. If the class name doesn't resolve, t is null and Activator.CreateInstance(t) still fails first, just as before.

There's no real logic to test here. The useful check is a regression run over a small XML form definition with an event tied to a dllName class. It should cover a no-argument method, one with configured parameters, and one taking (sender, e), and confirm that the same methods run and the retValue/target controls and ht entries get the same values. A second case through the headClass path, with no dllName, should confirm the renamed branch still invokes by name and still shows "Brak funkcji o takiej nazwie" when the method is missing.